Several of the game-scene tests check too little or check the wrong thing. The launch test only asks whether the box pattern index is in range and whether the dish colour is non-transparent, not whether the colours match the chosen pattern. The pattern-button test calls the random-texture routine directly, which a player never does. The photo test assumes one pixel shows sky. PhotoNotSaved writes the preference directly rather than turning the setting off as a player would. Some tests never check for exceptions. The tests should check what a player actually sees and does.

The launch test checks Assert.InRange(Pattern, 0, 20) and that the dish's _LightColor has a non-zero alpha. Both pass for any pattern paired with any visible colour. If the dish or the box outside kept a stale colour after the pattern changed, these tests would not notice. ChangeBackgroundPattern keeps two tables keyed by pattern index, colorForTexture and outsideColorForTexture. The real promise is that the dish and the box outside take the entries for whatever pattern is inside the box. Those fields are private instance dictionaries of int to Color32, so I read them by reflection with NonPublic | Instance. I index them with the existing Pattern getter, which finds the pattern by matching the boxInside texture against Resources. Then I compare against Mat("cylinder", "dish") and Mat("box", "boxOutsideColour") using Same. I put this in one helper so the launch test and the pattern-button test share the same assertion. Reflection is brittle if the fields are renamed, but I prefer it to making them public just for tests.

In the pattern-button test, the loop calls SwitchToRandomBoxTexture 21 times and asserts all 21 patterns show up. That pins down a shuffle-without-repeats behaviour through a call that no button makes. It also says nothing about colours. After the button tap, the test already checks that the index advances to (before + 1) % 21. What is missing is that the colours follow the new pattern. I drop the loop and call the shared colour check instead.

The photo test compares the pixel at (500, 400) with the ScreenShotCamera's backgroundColor. That pixel is near the middle of a 1024×768 shot, where the character or the box can probably be drawn, so the check depends on layout rather than on the save feature. The logo pixel in the corner is the part that actually shows the overlay was composed. I keep only that check and give it a message so a failure says what broke.

PhotoNotSaved currently calls Edit() and then sets save_snapshots_enabled to 0 in PlayerPrefs behind the game's back. Whatever reads that setting may cache it at startup, so a direct write can prove either more or less than a real user flow would. Instead I start from the first scene with Kit.Start(null). I set launchCount to 3 so this counts as a fourth launch, where the buttons come up with the box. Then I pause, switch the setting off through Kit's "setting" command, resume, tap PlayButton, wait, and tap Button_Photo. I still need to confirm that the "setting" step goes through the same path a player uses and that the wait times are long enough. The asserts stay the same: no album folder is created, the Photo preview still appears, and Escape closes it.

The test that ends by going home to MenuScene, and PhotoNotSaved, never call Kit.NoExceptions. Most other tests here end with it, and an exception thrown during a scene change or the photo flow should fail the test. I add it to both.

The tests should pin down a few things. At launch and after each pattern tap, the dish's _LightColor equals the colorForTexture entry for the current pattern, and the box outside equals the outsideColorForTexture entry. The saved photo carries a white logo pixel. With saving turned off in the settings, no folder is written but the preview still shows and can be dismissed. None of these paths throw.